In the reparent flow of the task pane view model, the step that rebuilds the selected citation's text creates a named ValidateReparent instance that is used only once. This adds noise to an already busy block. The wanted outcome is the same behaviour with a tidier call site.

Right now the reparent block reports "UpdatingDoc" progress, pumps the message loop with DoEvents, creates a local `vr` of type ValidateReparent, and calls its Process method with CheckCiteFormat, NewParent.Citation and SelectedCitation.Citation. The result goes into SelectedCitation.CitationText. `vr` is never used after that. I plan to construct the instance inline and call Process on it directly, so the temporary goes away. Holding a shared instance as a field would be the other option, but I can't tell whether ValidateReparent keeps state between calls. A fresh instance per call keeps the current meaning exactly.

Nothing else moves. The argument order stays the same, and so do the assignment target, the following submit-button and icon updates, and the progress calls. No other code needs to change. A test should confirm that after a reparent, CitationText still matches what Process returns for the same inputs, and that IsSubmitButtonEnabled becomes true.